GetConfigSection is a general helper that returns the values of any named configuration section. Internally it still calls its result list "process names", which misleads anyone reading or reusing it. The naming should describe what the method actually collects, and its behaviour should stay exactly the same.

GetConfigSection takes a section name and asks ConfigurationManager for that section as a NameValueCollection. If the section exists, it loops over the keys and adds each key's value to a list, then returns the list. If the section is missing or is not a NameValueCollection, it returns an empty list. Nothing in the method is specific to processes, yet the local list is named processNames. That name probably dates from when the helper served only one caller. It is misleading now that any section can be read through it.

I'm only renaming the local to sectionValues in its declaration, its use in the loop and the return. I'm not changing the method name, its signature, the null check or the iteration, so callers need no updates. A test could confirm that values still come back in key order and that a missing section still gives an empty list.